When a new course is being added, the code box does not stop a code that another course already uses. A new course can end up sharing a code with an existing one. The duplicate should be refused with the usual message, the box cleared, and the course saved under the unused code entered afterwards.

In txtCode_LostFocus the handler exits early when the text equals sDatain or when currid <= 0. A new course carries a negative id (-999, going by the comment I plan to add), so the blank/duplicate check through retrieve_field never runs for it. I change the guard to currid = 0 so that new courses reach the check. Then, after the check passes, I exit when currid < 0. Calling save_course on "[Code]" for a course that has no row yet would be wrong. The new course is probably saved with its code once the title is entered. I still need to confirm that txtTitle_LostFocus reads the code from txtCode or sDetails when it does this.

The test adds "Maths Skills", which presumably gets MAT01. It then starts a new course and types MAT01, dismissing the message with OK, and asserts that txtCode ends up empty. That means sDatain must be blank for a fresh course, which I should check. Next it enters MAT77 and a title, and checks that MAT01 still has its original title while MAT77 is saved as "Maths Extra".